Every breakable unit (the barrel, the player unit and the turret) builds its "Model" and hidden "Fragments" children by repeating the same three steps. The setup should be defined once and shared, so a fix or tweak to breakable objects cannot drift between units.

Right now the barrel setup creates a "Model" child and a "Fragments" child under the barrel transform, each with a MeshRenderer. It hides the fragments with SetActive(false) and stores both on HpManager as orgEntity and fragment. The player and turret setups do the same steps into their stats component. These copies differ only in the parent transform and the receiving component, so I want a helper in the shared Scenes partial class beside Obj. I'll call it Breakable(Transform). It returns the model and fragments as a tuple. The callers can then deconstruct it straight into their own fields, and the helper does not need to know about HpManager or the stats type.

The helper returns the objects rather than setting fields, since the owning component type differs between callers. One subtlety is creation order. If I build the fragments first, they become the earlier sibling, which is the reverse of today's order. I need to check whether anything relies on child index or on finding "Model" first. A test should confirm that each unit still has a "Model" and an inactive "Fragments" child, both with MeshRenderers and both wired to orgEntity and fragment.